The character utilities expose the letter set under a cryptic alias, mb, and several checks refer to it, and to a special-character alias like gm, instead of readable names. Callers should use the descriptive names, and the meaningless aliases should go, so the checks read clearly.

Zeichen defines BUCHSTABEN, the letters A–Z, a–z, the umlauts and ß. It also has several alias properties that return the same data. One of them, mb, says nothing about what it holds. Several checks read Zeichen.mb: the triple-character check, PruefungBuchstabenZeichen, the period-counting check and the digit-prefix check. Their doc comments repeat the name, so anyone reading a check has to look up what mb is. Sonderzeichen has the same issue with short names like gm for fullStop.

I want to point every caller at BUCHSTABEN (and fullStop) and then delete the mb alias. I will keep buchstaben and the German-style aliases, because they are readable and other callers may still use them. I will update the comment so it describes the aliases as German names and other spellings. Behaviour stays the same, because mb and BUCHSTABEN return the same string. The main risk is a remaining reference to mb in files I haven't checked yet, so I still need to search the project for it. A test only needs to confirm that the checks give the same results for letters, umlauts and ß as before.